The credits screen in the main menu positions its six name blocks with local variables whose names are swapped. The variables holding horizontal positions are called rows, and the ones holding vertical positions are called columns. The screen looks right, but anyone adjusting the layout will move things the wrong way. The names should match their meaning: columns for x offsets, rows for y offsets. The rendered credits must stay exactly where they are now.

In the credits branch of menuPRINCIPAL, five integers lay out the six GUI.Label blocks. Two of them, row1 = 100 and row2 = 500, are always passed as the x argument of new Rect. The other three, col1 = 150, col2 = 400 and col3 = 550, are always passed as y. So the "rows" are really horizontal offsets picking the left or right column, and the "cols" are vertical offsets picking the band. The layout renders correctly, but the naming is backwards. Anyone who wants to shift, say, the second band down will reach for col2 and be confused. I probably want to fix this before anyone edits the layout.

I could leave the names and add a comment, or swap the argument order. Swapping arguments would change the rendering, which I don't want. A comment keeps the trap in place. A pure rename is the right move: col1 = 100 and col2 = 500 become the x values, and row1 = 150, row2 = 400 and row3 = 550 become the y values. Every Rect call is updated so each label gets the same x and y numbers as before. The artists block at (100,150), programmers at (500,150), modeling at (100,400), designer at (500,400), sound at (100,550) and thanks at (500,550) must land on identical coordinates afterwards. The width and height of 500 stay unchanged, and so do the strings, the font size of 40 and the title label at (300,40).

These variables are locals inside this block, so nothing else in the class should reference them. Still, I should glance over the rest of the file for any same-named variables that might be shadowed or confused. The check that matters is visual: with the credits panel open, each heading and its names should appear in the same spot as before. A quick comparison of each Rect's resolved x and y against the old values confirms that.